In the game host, opening the task window from the task button gives only a bare TaskUI. Its row prefab cannot be clicked, and it has no task detail page with reward slots and goods, so a player cannot open a task to see its text and reward. The window also cannot be closed. The task list needs to work end to end in the host, so that the tutorial's task flow can be tested.

Right now the "TaskUI" level is registered with only the component type. The host builds the object with a TaskUI on it and nothing more. The rows TaskUI instantiates from m_taskItemPrefab have no TaskItem, so they can't show a title or respond to a click. m_taskInfoUI is never set, so there is no TaskInfo page to open. The other levels, such as the bone detail above and Friend below, already use the lambda form, so I'll use it here too rather than adding a new mechanism.

In the lambda I add the TaskUI myself. I give the row prefab TaskItem and UIDragCamera, wire an "OnSelectItem" button to it, and deactivate the prefab so the template never shows as a row. Then I make a "TaskInfo" child with a TaskInfo component, six award slots named "award0" to "award5", and six UITexture goods under m_parent. That last step probably depends on TaskInfo's own setup assigning m_parent, which still needs a look. Finally I wire the back and exit buttons on the page and exit on the window. The test should run through it: finish the welcome task, then check that the list holds a single row titled with the call-the-dog task. Clicking that row should show the task's name, money and exp. Exiting should clear TaskUI.i.